The client cannot act on the dungeon messages the server sends. A map's state change, a dungeon's end with its result window, and a turned reward card (owner, item, count, VIP flag) all arrive and go nowhere. The world view and dungeon reward screens need to react to them.

Right now the C2SDungeon binding in Proto has a subid accessor and the other field bindings, but no named meaning for the subid values. It also has no way to read a count. So a handler in World cannot tell a map-state update from a dungeon-finished or card-result message. It also cannot read how many of an item a turned card gives. I'm adding an Action enum (MapState = 1, DungeonFinished = 2, DungeonCardResult = 3) with a doc comment saying which fields each one uses. I'm also adding the set_count/get_count imports, which follow the existing Proto_C2SDungeon_* Cdecl pattern.

This matches what SyncEvent and C2SActivity are getting, and the new MainPlayer OnDungeon handler can switch on it. The native libproto probably needs to export Proto_C2SDungeon_set_count and get_count. I still need to check that. The World handlers for each action must be written too. A test should round-trip count through set/get and check that the three subid values match what the server sends.